Some local variables in the Pokdeng game code have names that say nothing about what they hold, such as `rrr` for the hand reply sent back to a requesting player, `json` for a parsed bot result object, and single letters like `i` and `t` in loops. These names make the hand, history and result code harder to read and review. The variables should get names that describe their contents. Behaviour, RPC payloads and serialized data must stay exactly as they are.

In `PokdengHand`, the handler that answers a hand request builds a `CurrentHand` called `rrr` and copies `localData` into it. It then masks the cards depending on `cardCount` and `isShow`. With three cards not shown, it resets the hand and sets all three slots to -1. With two cards not shown, it sets -1, -1, -2. With zero cards, it sets every slot to -2. It then serializes the hand and sends it through `RpcReturnHand` to the requester. The name `rrr` hides that this object is the reply, so I'm renaming it `reply`. In `OnShouldICallCard`, the deserialized `BotCallCardResult` is called `json` even though it is a parsed object and not a string, so I'm renaming it `bot_result`. The string variable `json` that already exists in the reply method keeps its name, because there it really is JSON text.

I'm keeping this to renaming local variables only. Because locals never appear in `JsonUtility` output or in RPC signatures, the wire format and the masking conditions stay the same. I'm not folding the repeated -1/-2 assignments into a helper. That would mix a behaviour-sensitive refactor into what should be an obviously safe change.

The same cleanup applies to the related Pokdeng files. Loop variables `i` and `t` in the history and close-game code become `pair`, `item`, `player` and `hand`. In the who-pok aggregation, a parsed `WhoPokResult` named `json` becomes `who_pok`. I'll check that no new name shadows an existing field or local in its scope, for example `hand` or `player` inside those methods. Existing behaviour tests should still pass. A useful one compares the JSON sent by `RpcReturnHand` for card counts 0, 2 and 3, shown and hidden, with the JSON produced before the rename.